The shared enumerations used across the editor (data type, graph type, front/back layer order and others) now follow one naming convention for their members. The bar-chart part serializer still refers to the old member names, so the project no longer builds. It needs to use the current names so the build works again. Loading and saving bar-chart parts must behave exactly as before: the same graph type, data type, layer and X/Y scale and label mapping, with no change to the stored bytes.

The bar-chart serializer works in both directions between the stored action-data and scale/label structures and the `BarChartCDC` model. On load, it maps `GRAPH_TYPE_*_DS` constants to `eGraphType` members and sets `DataType`. It turns `LayerFlg == 1` into a front or back `LayerOrderFrontBack` value. It then routes the DisplayScale bits, min/max data and label data to either `XScalePageStr` (horizontal bar and peak) or `YScalePageStr` (vertical bar and peak). On save, it does the reverse: it switches on `DataType` to set bits in `data`, switches on `GraphType` to pick the stored constant, and uses the same horizontal/vertical split.

The build breaks because the enum members this code uses have been renamed. `eDataType.BCD4` and `INTEGER` are now `E_DT_BCD4` and `E_DT_INTEGER`. `eGraphType.HORIZONTAL_BAR`, `VERTICAL_BAR`, `HORIZONTAL_PEAK` and `VERTICAL_PEAK` now carry an `E_` prefix. `LayerOrderFrontBack.Front` and `Back` are now `FRONT_LAYER` and `BACK_LAYER`. The file already uses `eCheckState.E_CHECKED`, so it is only partly on the new style. Other callers are being moved to the new names at the same time: the bar-chart draw object, the properties dialog handler with `eMinMaxMode.E_VALUE_MINMAX` and `E_DEVICE_MINMAX`, and the word-button serializer with `E_DT_WORD` and `E_DT_BIT`.

I am changing each reference to the new name and nothing else. One alternative is to put the old names back on the enums as obsolete aliases. That would let this file build unchanged, but it would keep two spellings alive and go against the point of the rename. Another is to compare raw integers instead of members. That would be harder to read and would break silently if the enum order changes. In this file, the stored bytes come from the explicit `GRAPH_TYPE_*_DS` constants and bit positions, not from enum ordinals. That means the saved format does not depend on the enums' numeric values. `DataType` or `LayerOrder` may be persisted by value somewhere else, so that still needs a look.

The logic has to stay the same in every spot. `LayerFlg` of 1 means front and any other value means back. Saving writes 1 only for the front layer. Each horizontal/vertical test must still cover both bar and peak in every scale and label routine, in both directions, and none of those four members should be missed. The `data` bit patterns for integer (bit 1 set, bit 2 clear) and BCD4 (bit 0 set) are unchanged. `eDataType.UNSIGNED_SHORT` keeps its current spelling here, so I need to confirm that member still exists under that name, along with any other `eDataType` members these switches use.

Beyond this file, I will search the whole project for leftover old names. The draw object still compares against `eGraphType.Horizontal` and `eGraphType.Vertical`, and it needs checking whether those members still exist after the rename. It also references `eLineStyle.E_SOLID`, which suggests `eLineStyle` was renamed as well. Any designer, resource or serialization code that refers to enum members by string would not fail at compile time, so it needs a separate check.

Tests should check round-trips. Each of the four `GRAPH_TYPE_*_DS` values should load to the expected graph type and save back to the same constant. The integer and BCD4 data types should produce the same `data` bits as before. A `LayerFlg` of 1 or 0 should survive a load-save cycle. Scale and label settings should land on the X axis for horizontal bar and peak charts, and on the Y axis for vertical bar and peak charts. Comparing saved bytes against a reference file from before the rename would show that the on-disk format is unchanged.